The V6 compatibility service setup no longer matches the updated registration extensions. The options and state configuration managers are now meant to be supplied when configuration managers are registered, not when component options are added. The V6 container should be wired to that API so it builds and resolves as before.

Right now the constructor builds a ServiceCollection that registers IConfiguration and the SzcLoggerInternal logger. It then calls AddConfigurationManagers with no arguments and hands both SzcConfigurationManager wrappers, for optionsManager and stateManager, along with Product.V6, to AddComponentOptions. The extension methods have moved to a new shape: the two managers belong to AddConfigurationManagers, and AddComponentOptions takes only the product. So the call chain has to follow that. I keep the same wrappers and casts to ConfigurationManager, in the same options-then-state order, and keep BuildServiceProvider(true).

Order matters. If the two arguments get swapped, state would probably be read as options with no compile error, since both have the same type. A test should resolve the component options for Product.V6 from the built provider and check that they are backed by the options manager and not the state manager. Other callers of these extensions probably need the same update, so I need to check them too.